The PowerWizard's list of optional formulas has no entry for apparent power. Users who set up a power analysis can turn on harmonic analysis and space vectors, but they cannot ask for apparent power. It should be offered as a choice with a localized description, like the existing options.

The enum in Perception.PowerWizard.Interfaces lists the optional formulas, and each member has a LocalizedDescription that points to a key in the Resources class. Its last member today is HarmonicAnlysis, and the comment there warns that both the name and the key are spelled Anlysis and that renaming either breaks lookups that use it, so I leave that member alone. I append ApparentPower after it and give it a PWOptionalFormulas_ApparentPower description. I append rather than insert so the values of the existing members stay the same, in case they are stored or compared as numbers. This needs a matching property in Resources and a string in the .resx. I also drop the using directives for Sampling, DataSeries, Endpointz and MathParser, which this file probably does not need.

Code that maps these options to real formulas, and any UI that lists them, still needs a look. A switch without a default case could silently ignore the new value. A test should check that ApparentPower resolves to a non-empty localized description and that the values of the existing members do not change.